The fleet stats code stops compiling because it still imports the old Assets.Scripts.Prosper.GamePieces.Structures namespace. It should build cleanly against the current Prosper namespaces. The supply-override parameter of GetAttributeWithCount should be named overrideSupplyMod, so callers can pass it by that name.

Today this file imports Assets.Scripts.Prosper.GamePieces.Structures next to Prosper.GamePieces.Structures. The Assets.Scripts prefix looks like a leftover of an older folder layout, and stale imports are being cleared out across the project. If that namespace no longer exists, the using breaks the build. Nothing here seems to need it, so I drop the line rather than recreate the namespace. GetAttributeWithCount multiplies the per-unit attribute by the count, which defaults to the fleet size. For supply-dependent attributes it also multiplies by OutOfSupplyModifier, unless the override flag is set.

The override parameter becomes overrideSupplyMod, probably to match the name callers use in named arguments. The logic stays the same. A parameter rename is source-breaking for any caller that passes overrideSupplyModifier: by name, so I need to search for such calls and update them. Positional callers, like the one in FleetCombatUnit, are unaffected. A test should check that a supply-dependent attribute gets the modifier by default and not when overrideSupplyMod is true.